The `FindByPK` overloads on `PRAttivita` take an `extraWhere` argument but ignore it. A caller that passes an extra condition still gets the row back by key alone. The filter should actually narrow the lookup, so the result is null when that condition isn't met.

Today the string-key `FindByPK` runs `findByPK(dc, Cd_PRAttivita).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads forward an explicit `null`, so the filter is lost at every level. The signatures advertise a filter they don't apply, and a caller relying on it to rule out a row gets that row anyway. I'll keep the query from `findByPK` in a variable. When `extraWhere` is non-null I'll apply it with the string-based `Where`, then take `FirstOrDefault`. The two forwarding overloads will pass `extraWhere` through instead of `null`. A null filter has to leave behaviour exactly as it is.

The projection overload of `FindByPK` also takes `extraWhere`; I still need to check whether it honours it. Other entity classes share this pattern (CN, MG, RRTes, DODB and more) and need the same fix.

Tests should pin three cases, on each overload:
- a matching filter returns the row;
- a non-matching filter returns null;
- a null filter returns the row as before.